The note-adding code wraps each new StringContent in an explicit, fully qualified HttpContent cast before assigning it to request.Content. The cast adds nothing and makes the code harder to read. It should be dropped, with requests sent exactly as they are today.

In the add-note path, the code builds a HttpRequestMessage to "api/ZalmeVel/CyvaTra/addNote" and sets its Content to a StringContent holding the serialized newNote. When note.Date is set, it replaces the request with one aimed at the "withDate" route and sets the same content again. Both assignments cast through (System.Net.Http.HttpContent). That cast is redundant because StringContent already derives from HttpContent and Content is typed as HttpContent, so the implicit upcast compiles to the same thing. I am removing only the cast and keeping the branch structure, since rewriting the duplicated request construction is a separate change.

The comment about overriding the media type to JSON later still applies unchanged. The companion cleanup drops the (CultureInfo)null arguments in the binding code, which is the same kind of noise. A test only needs to confirm that both routes still receive the same JSON body with the JSON content type.